Several methods in this rendering class still carry boolean values through temporary integer variables set to 1 or 0 and then tested against zero. This happens when starting a display list, when beginning a primitive, and when testing a pickable for a hit. The detour makes the code harder to read and review. It also differs from the companion classes, which are being cleaned up the same way. Please make these methods work with booleans directly. Behaviour must stay exactly the same, including render mode choices, which primitive type is built, and pick results.

Today `NewList` turns its `compile` argument into an int `mode` of 1 or 0 and later checks `mode != 0`. `Begin` sets an int `compiling` to 0 when `render_mode == 11` and to 1 otherwise, copies it into `flag`, and then passes `flag != 0` to each primitive constructor. The pick loop stores `pickable.pick(g, this.pickmatrix, this.phit) ? 1 : 0` in `picked` and tests `picked != 0`. None of these ints is used for anything beyond that one comparison, so each is only a bool in disguise.

The plan is to use the bool directly in each place. In `NewList` I test `compile` itself. In `Begin` I replace the pair of ints with one bool, `fullPolygon`, which is false in mode 11 and true otherwise. That matches what the companion class's comment says about the flag given to the primitive. I keep the existing if/else to set it rather than folding it into a single expression. That keeps the structure close to what readers already know, and the meaning is identical either way. In the pick loop I call `pick` inside the `if` condition. `pick` is still called exactly once per unclipped pickable, so any side effect it has on `phit` happens the same number of times.

The ordering of checks in `NewList` stays as it is. The `render_mode >= 10` warning branch still comes first, and the compile branch only sets mode 10 when no list is open. In `Begin`, the `render_mode == 0` choice between direct primitives and the Sort variants stays the same, and so does `namelist_used = true` for solids. The other classes that hold the same int-as-bool pattern, such as the base channel, the polygon and the clipped-list check, need the same cleanup so the codebase reads consistently. Of these, the `&=` accumulation in `isClipped` is the one to watch: on bools it still does not short-circuit, so every item's `isClipped` still runs.

A test should check that `Begin` in render mode 11 builds primitives with the flag false, and in modes 0 and 10 builds them with it true. It should check that mode 0 gives `J3Point`, `J3Line` and `Solid`, while other modes give `PointSort`, `LineSort` and `SolidSort`. It should check that `NewList(id, true)` from mode 0 sets mode 10, and that a nested call still prints the warning and leaves the mode unchanged. Finally, a pick over a mix of hit and missed pickables should put only the hits into `hitList` and set `hit`.